Several form classes carry event handlers named after other forms, probably left over from copying code between forms. In the FT-847 form, the closing and activation handlers are named frmHelp_*. These misleading names make the code hard to navigate and to debug. Each handler should be named for the form it belongs to, or for what it does, with no change in behaviour.

In the FT-847 form constructor, FormClosing is wired to two handlers, frmFT847_FormClosing and frmHelp_FormClosing, and Activated is wired to frmHelp_Activated. The second closing handler calls clsFORM_THINGS.REMOVE_TABBED_FORM with the form's handle. The activation handler calls FOCUS_TABBED_FORM. Neither has anything to do with a help form. The same kind of stray naming shows up elsewhere: frmSolar_* in frmAcScatter and frmAstro, frmData_* in frmWebBrowser, and frmMapSettings_GotFocus in frmMapTool.

The usual convention would suggest frmFT847_FormClosing for the closing handler, but that name is already taken by the existing handler. So I name the tab-removal handler after its job: RemoveTab_FormClosing. The activation handler becomes frmFT847_Activated. Each rename has to change the subscription in the constructor and the method declaration together, and I should check that no other code still refers to the old names. Both closing handlers stay subscribed, in the same order. The compiler catches any missed reference, and a quick manual check that closing and focusing still update the tabs covers behaviour.